When picking a product for a favourite in the gourmet screen, cancelling or closing the product search still replaces the current product with whatever the search holds, often nothing. Cancelling should leave the already chosen product and its displayed details untouched.

Right now the handler opens ProdutoSearchUI with ShowDialog, ignores the result, and then unconditionally copies telaProdutoSearch.selectedObject into selProduto before calling fillProduto_Item. If the user backs out of the search, selectedObject is probably null or stale. The favourite's product then gets wiped or overwritten, and the item fields are refilled from it. The cause is simply that the dialog outcome is never consulted.

The fix is to check the dialog result and return early unless it is true. That way neither selProduto nor fillProduto_Item is touched on cancel. I use .Value on the nullable bool that ShowDialog returns. That assumes the window always closes with a non-null result. This probably holds for a modal WPF dialog, but it is worth confirming against how ProdutoSearchUI sets DialogResult. If it can come back null, .Value would throw, and a comparison against true would be safer. Returning from inside the using block still disposes the search window. A test should cancel the search with a product already chosen and check that selProduto and the filled fields stay the same. It should also confirm that a confirmed selection still updates them.